The credit repayment (挂账还款) screen has no service-level way to look up outstanding credit accounts by code and settle them with a chosen pay method. The screen needs a list lookup that reports success or failure with the server's message, so it can tell the operator why a load failed. It also needs a repayment call that sends the credit, amount and pay method, and returns a record that carries the repayment order number.

The service layer already exposes the raw calls, GetCreditList and CreditRepayment. The first throws BnException on a server error, and the second returns the order number as a plain value. The new repayment view model needs something friendlier than that. It wants a status-carrying result it can bind to, so it does not have to wrap every call in try/catch. It also wants a record it can hand to the transaction log once repayment succeeds. So I'll add two extension methods on IBEA01Service, next to the existing regions, instead of putting the logic inside the view model. That keeps it testable against the fake server.

GetCreditListByCode takes an optional code and passes it as { code }. It returns Success with creditCustList, or an empty list when that is null. On BnException it returns Fail with the exception message and still gives an empty list, so bindings never see null. RepayCredit builds a dictionary with code, coupId, amount, paymethodId, payType, payMethodCode and payInstitution. It posts that dictionary and stores the returned value under orderNo, so the same object works as both the request and the log record.

In the test I want to check the request paths, bea01/getcreditlist and bea01/creditrepayment. I also want to check the body fields for code, amount and paymethodId, and that orderNo comes back from the answer. For the failure path I'll use an envelope with a non-success code such as "1001" and a message, and assert that the result is Fail and the message passes through unchanged.